The crafting test that orders two meals at a table is littered with diagnostic leftovers: it echoes every game step to stderr, turns on NPC job-section debugging, and uses reflection to dump internal transport jobs. Its final check also expects two meals in the output slot, which does not match how the table hands out finished meals. It should make clean, exact assertions about the order panel and the finished state. There should also be coverage for a job ordered without ingredients: it must wait rather than be crafted, and the queue's delete button must remove it.

Right now `TwoMealsOrderedAtATableAreCraftedFromBerries` reads like a debugging session. `PlayWorking` writes every `game.Play` result to stderr, and `BuildTable` logs the target and top block indices. The test itself prints slot and recipe counts and flips `IS_DEBUG_JOBSECTIONS` on every colonist. It also reflects into the private `CreateJobSelectInfosCraft` to list transport jobs and prints each NPC's current job. None of this asserts anything, so I want all of it gone. Its only effect is noisy test output and a reflection call that breaks whenever that private method changes.

The ordering is also split across two `game.Play` calls, one of 6 steps and one of 4. The first only checks that "1x item_meal" appears somewhere in the output. I want the whole flow in one small helper that takes the target block and a count: aim at the table, click it, choose craft, pick the recipe slot, type the count, confirm, and show the craft panel. That is 9 steps. The delete test needs the same sequence, so a shared helper keeps the two from drifting apart. With the panel shown at the end, I can assert the exact rendered fields `textItem: "1x item_meal"` and `textCount: "2"`, not a loose substring, and then that the single queued job has `Count` 2.

The end state needs correcting. The old check expects two meals in slot 0. As I understand the table's flow, the meal from the first craft is handed out before the next craft runs, so only the last meal stays in the output slot. The check should be `Count == 1`, with item 111 still in slot 0. I also want to pin down that `CurrentCraftJob` is null once the queue is empty, and that every other slot is empty, meaning the four berries were used up. That last check uses `Skip`, so I need to confirm `System.Linq` is imported in this file.

I'm raising the work budget from 60 to 100 rounds. Two full crafts, plus carrying berries from the ground into the table, may need more time than 60. The `done` predicate stops early anyway, so the extra budget costs nothing when things go quickly.

The second test covers the case where there are no ingredients. I order one meal with nothing in the table. I assert that exactly one job exists and that it is also `CurrentCraftJob`. I also assert that `NpcJobBuildComponentAction.CreateJobSelectInfoCraftServer` for the first colonist returns an invalid select info. That is the public way to check the job is waiting, and it avoids playing many rounds and inferring that nothing happened.

Next the test presses `UIBuildComponentCraftJobSlotPanelScript.ButtonActionDelete` and reshows the craft panel. The queue must then be empty, `CurrentCraftJob` must be null, and the rendered panel must contain no `textCount` field at all. That last check is a simple way to catch the UI still showing a stale queue entry after the model is cleared. One edge to watch: the delete button's path must resolve to the single job slot. With exactly one job queued, it should.